When an error happens in a background read or write of an object value, the form hands the error back to the UI thread so it can be logged and shown. If the user has already closed the form by then, that handoff itself throws on the worker thread, and the failure is unhandled. Closing a page while such an operation is in progress should end quietly, not produce a second, unrelated error.

Today WriteObjectValue, SetObjectValue, ReadObjectValue and GetObjectValue each catch any exception from their work and call this.BeginInvoke with a ViewAndLogExceptionDelegate wrapping LogException. The existing comment explains why: the log dialog must not be shown from the worker thread, and BeginInvoke returns at once so the worker can finish. But BeginInvoke on a control needs a live window handle. Once the form is closed and its handle is gone, BeginInvoke throws InvalidOperationException. That call sits inside the catch block, so nothing above it in the worker catches the new exception.

I could check IsHandleCreated or IsDisposed before calling, but the form can close between that check and the call. The race stays open, so I would still need to catch the exception. Wrapping the BeginInvoke itself in a try that catches only InvalidOperationException covers every timing, and it leaves any other failure to surface as it does now. When the form is gone there is nowhere to show the report, so dropping it is the right outcome. A short comment will say why. A shared helper would cut the repetition, but adding the same guard in each of the four methods keeps this change small and local.

For tests, start one of these operations so that it fails, close the form before the catch runs, and confirm the worker ends without an unhandled exception. Also confirm that with the form still open the error still reaches LogException on the UI thread.